Track pickers in dialogs can't offer a "no track" choice, can't limit themselves to certain kinds of tracks, and give no way back from a selected row to its track once rows are skipped or hidden. Asking whether "no track" (-1) has a flag set should simply answer no, not fail. Separately, inserting time exactly where one note ends and the next begins stretches the earlier note across the new gap. Its length should stay the same, and only the later material should move. Dialogs that pick tracks, and time insertion and insert-paste, need this.

Right now FillTrackCombo lists every track from 1 to g.Tracks.Count() and selects iTrackSel by matching as it goes. FillTrackCombo1 can leave out one track by number. The items are plain strings, so a caller can only get a track back from the row position. That already breaks once a track is skipped, and it can't work at all with a leading "(none)" row, with kind filtering, or when SeqMgr.g_fHideTrack1 hides track 1. I'm switching to a grf bitmask. Bit k includes tracks whose TrackKind is k, 512 adds a first row for no track, and 1024 leaves out the active track. Every row is added through UiCtrl.CtrlAddItem with its track number as item data, so the selection can be read back by data instead of by index. Selection goes through UiCtrl.IndexOfItemData, and Math.Max(0, …) falls back to the first row when the wanted track isn't listed. I do that only when the combo has items, so an empty list isn't given an invalid index.

The plain FillTrackCombo now selects Core.TrackActive(), and FillTrackCombo1 takes the track to select explicitly. This changes the signature: the second argument used to be a track and is now flags. Every existing caller probably needs a look. Any caller that turned SelectedIndex + 1 into a track also has to read item data instead.

Because a dialog can now pick "(none)" as -1, code that checks flags on the chosen track will pass -1 through. TrackFlag currently sends that straight to TrackProp. I'd rather guard it with ValidTrack, so no track simply has no flags, than make every caller check first.

In InsertTicksAtPos1, any event at or after the insert tick moves unless it is at tick 0 and StaysAtStart. A note that ends exactly at the insert point has its note-off at that tick, so the note-off moves and the note grows by the inserted length. Events after the insert tick must still always move. At the insert tick itself, note-offs stay where they are, and so do StaysAtStart events when inserting at 0. I treat as a note-off both a 0x8n status and a 0x9n status with velocity 0, checking the body length before reading the velocity byte. Note-ons at that tick still move, so the next note shifts whole. Insert-paste goes through this same path, so it gets the fix too.

Tests should pin down the combo built with 512 plus the kind bits over three tracks with g_fHideTrack1 cleared. That gives four rows, with track 3 selected at index 3 and its item data equal to 3. TrackFlag(-1, TF_TRACK_UI_ENABLED) should be false. For time insertion, take two back-to-back notes and insert 240 ticks at 480. The note-ons should end up at 0 and 720, and the first note should still last 480.